Two names in the brew catalog are misleading. The resistance immunity threshold is named after garlic even though it applies to every resistance stat. The teacher table's first field is called a template slot, although it is the brew tier. Rename both so they describe what they mean, with behaviour unchanged.

Resistance(stat, points) compares the points against GarlicImmunity. If the points reach 1000 or more, the stat is tagged as BrewStatUnit.Immunity; otherwise it is tagged as Points. That comparison is the same for any UnitStatType, so a garlic-specific name suggests a special case that does not exist. Readers could also think other resistances need their own constant. I'll rename the constant to a neutral name and keep the value at 1000f and the >= comparison exactly as they are. That way, a resistance that lands exactly on the threshold still counts as immunity. The Teachers tuple labels its integer TemplateSlot, but the values 1, 2, … pair each teacher with the Brew I–III tier its shop sells first. Tier matches the TierCount and PersistingTier vocabulary already in the class.

Renaming a named tuple element breaks any code that reads .TemplateSlot, so I still need to find every use of Teachers across the project and update it. Since these are pure renames, existing tests should pass unchanged. A useful check is that a resistance of exactly 1000 points still resolves to Immunity and that 999 still resolves to Points.